When a child record is taken out of one of the owned record collections, its foreign key still points at the parent it left. This covers a result area's projects, tasks, sub–result areas, wishes, dream goals and guiding-principle grid records, and the same holds across projects, tasks, dreams, strategies and time charts. The detached record keeps claiming a parent that no longer lists it, so it can be saved or reloaded back under that parent. Removing a child from such a collection should clear its link to the parent and refresh the collection's cached state, the same way adding one sets the link.

Every collection here derives from RecordCollection and overrides AssociateRecord. When a child is added, the override casts it to the concrete record type, copies the parent's id into the matching foreign-key field and calls InvalidateCache. For the result area collections that field is ResultAreaId on ProjectRecord3, TaskRecord, MotivationWish, DreamGoal2 and GridRecord. On the child ResultArea it is ParentResultAreaId. Nothing does the reverse. Once a record leaves the collection, its key still holds the old parent id and nothing marks the cache stale.

I plan to give each collection a BreakAssociation override that mirrors its AssociateRecord. It casts to the same type, sets the same field to Guid.Empty and invalidates the cache. I prefer this to putting generic reset logic in the base class, because the base class cannot know which property is the foreign key. Each subclass already encodes that knowledge in AssociateRecord, so keeping the inverse next to it keeps the pair consistent. This probably relies on RecordCollection offering BreakAssociation as a virtual hook that runs on removal. I need to confirm it exists, or add it, and check exactly when it fires. In particular: does Clear call it for every item, and is it skipped when a record is moved straight to another parent?

The ResultArea child collection is the one to watch. It clears ParentResultAreaId, not ResultAreaId, and copying from a neighbouring override would easily get that wrong. The same care applies to the other owners. Project children get ParentProjectId or ProjectId cleared. Task dependencies get DependentTaskId or ProviderTaskId cleared, depending on which side the collection represents. Dream children get ParentDreamId or DreamId cleared, strategy decisions get ParentStrategyId, and chart items get TimeChartId. I also need to check how code that saves or reloads records treats Guid.Empty, so a detached record is seen as unparented rather than failing.

A test should add a child to each collection, remove it, and assert the right key is Guid.Empty. A second check should confirm that the collection's cached contents no longer include the record. A third should confirm that re-adding the record restores the parent id.